The statement-table builder in Solvelin.Ace.UI no longer compiles. It declares its own ReportSection and PeriodKind enums, which clash with the definitions the rest of the UI now uses; the grid code, for example, compares against PeriodKind.Quarterly and PeriodKind.Accumulated. Its unqualified calls to Misc.ConvertToDouble also no longer resolve now that the helper library lives under the Aoc namespaces. The file should build against the shared types and the Aoc helper. The quarterly, yearly and ratio tables it produces must stay as they are, including empty or DBNull cells for non-numeric values.

This file declares two enums at the top of Solvelin.Ace.UI, ahead of the table builder. ReportSection is documented as the return type of SaConvert.ToReportSection, with Undefined for unknown labels. PeriodKind has Quarter, CalcQuarter and CalcYearly, which MonthToMult uses to scale flow ratios. Other code in the namespace now works with a PeriodKind that has Quarterly and Accumulated members, so a second definition of each enum probably exists elsewhere in the project. Two types with the same full name in one assembly will not compile.

The fix I intend is to delete the local enums and keep the shared definitions. The other route would be to rename these, but then two parallel period enums would mean the same thing and would drift apart. The risk is that anything in this file still naming Quarter, CalcQuarter or CalcYearly, such as MonthToMult and its callers, or relying on ReportSection.Undefined, has to match the members of the surviving definition. I need to check that before I build, and not assume the names line up.

The second break is name resolution. ConvertToDouble now lives in the static class Misc inside namespace Aoc.Misc. Inside namespace Solvelin.Ace.UI, a bare Misc probably binds to a namespace such as Solvelin.Ace.UI.Misc before the compiler looks at any using directive, so Misc.ConvertToDouble cannot bind. A using alias would work, but fully qualifying each call as Aoc.Misc.Misc.ConvertToDouble is explicit and touches only the few conversion sites. Those are the quarter subtraction, the current-value read, the last-year and current-column comparison, and the cell-value getter that wraps the call in try/catch.

The helper returns NaN for null, DBNull and unparsable text, and the callers already branch on double.IsNaN. The CalcQuarterdata path writes an empty string in that case, while the current-value path writes DBNull, as its comment says. A test should pin down exactly that. It should use numeric cells, numeric text in invariant format, DBNull, and non-numeric strings in both paths. It should also cover a missing last-year column, which leaves lastYearV at NaN. The computed tables should come out identical to before.